When several external data files are added with Browse at once, including a .coord file whose .info companion is attached automatically, the attached .info file can be given an identifier that another file already uses. Every file and supporting file in a load setup should get its own distinct identifier.

Today UsedFileIdentifiers walks data.FilesData, binds each entry's ExternalLoadFileDataProperty, and yields its FileIdentifier and the identifiers of its SupportingFiles. A file that is still being added already has its property, and the property's supporting .info file, before it is listed in FilesData. So while a batch is being added, those identifiers are invisible to the uniqueness check, and the .info file can be handed an identifier that is already taken. One fix would be to list the file in FilesData earlier, or to pass the in-flight file into the check. Both depend on the order of the add steps. I would rather ask the project for every ExternalLoadFileDataProperty and ExternalLoadSupportFileData in the setup's container via GetDataReferencesByType. That covers anything that exists, listed or not. These references come from a by-type query, so binding them directly without null checks should be fine.

The browse test should add a.csv, b.csv, part.coord (with part.info beside it) and skin.surface in one dialog, then read the identifiers from "show Data" and assert that there are 5 distinct ones. After that, the existing checks for the dialog filter and for replacing files should still pass.